The waveform-editing control still uses the old, inconsistent member names for the message-box icon and button enums and for one of its drag modes. Elsewhere in the application these are being moved onto a single naming scheme, so that every dialog picks its icon and buttons the same way. This control needs to follow so the project builds again and reads consistently. Its behaviour must stay exactly as it is: read failures and "no enabled data" still show an error icon with a lone OK button, and dragging the period/amplitude handle still refreshes the same parameter boxes.

This control reports its failures through Utility.UserMessage.UserMessageBox. That covers the "no enabled data" checks and the several FileReadFailer paths that validate moved-file values such as dMovedFileX0 for NaN. Each call passes EnumIconType.Error and EnumBtnType.OK. Other dialogs pass a mix of names for the same idea, including Information, Question, APS_OK, APS_YesNo and YesNo. The shared enums are probably being renamed to prefixed members like ICON_ERROR, ICON_INFOMATION, ICON_QUESTION, BTN_OKONLY and BTN_YESNO, and every caller has to move with them. Otherwise the old identifiers simply won't resolve.

The mapping here is one-to-one. Error becomes ICON_ERROR, and OK becomes BTN_OKONLY, which is the single-OK-button case. Each call already returns immediately or returns false after the box, and none of them reads a DialogResult, so nothing downstream depends on which button comes back. I keep the spelling ICON_INFOMATION exactly as the enum has it in the sibling callers, even though it looks like a typo. Renaming it here alone would break the build. It doesn't appear in this file anyway. I could add aliases on the enums so the old names keep working, but that would keep two vocabularies alive, which is exactly what the cleanup is meant to end.

The drag-refresh method has the same issue with its own enum. It checks Mode == DrugMode.PARA before rewriting Txt_Param for ParamPeriod with the "0.#####0" format. The comment says each drag mode changes one pair of parameters, so this branch is the period/amplitude pair, and the member now carries that meaning as PERIOD_AMP. The SYM_DUTY branch keeps its name. I leave DrugMode itself spelled as it is: renaming the type is a separate change, and it would touch more callers. I still need to check every other reference to DrugMode.PARA in the project, including wherever the mode is set during mouse handling.

This is a build-level change, so the main check is that the solution compiles with no remaining references to the old members. After that I'd confirm the behaviour by hand or with a UI test. Loading a file whose values fail the read checks should show the error-icon, OK-only box and leave the data untouched. Pressing the create action with no enabled data should show the same kind of box. Dragging the period/amplitude handle should still update the period text box with the same formatting.